The screw-and-sign test still sends UNDONE to the first screw by hand, because the test harness used to run no tweens. Tweens now run, so the test should let the screw's own animation finish on its own. That way it checks the real removal path rather than a shortcut.

Right now ScrewsCountOnceEachAndTheSignDropsAfterFour grabs the first screw inside Engine.Build and keeps it in a local called first. After all four presses it calls Engine.Call(first, "UNDONE") and then steps one frame, and only after that does it assert that screw1 is gone. That manual call was a workaround for a harness that never completed tweens, so the screw's own completion callback never fired. Since tweens now run, I want the test to just advance time and rely on the tween's oncomplete to send UNDONE. I'll drop the captured reference and the Engine.Call, and step Seconds(1.1f) in its place.

The Turn helper in the title and level tests carries the same fallback. It counts "POS = " and sends TURNED by hand when the turn hasn't reported. I'm removing that fallback too so both tests rely on real tween completion. There is a risk here. If the screw's tween lasts longer than 1.1 seconds, or fires UNDONE late, then Assert.Null on screw1 fails, so I need to check that duration in the screw code. The test should still confirm that the switch sound plays four times, that screw1 is destroyed without any direct call, and that pressing the sign afterwards sets signdropped.